This file's using block still imports namespaces it no longer needs, such as Calsavex.NIS.Client.Enums, MSYS.EntityModel, XMLData.ConfigYaml and the XML configuration loader. It also lacks the PolonModel namespace the file now depends on. The imports should match the code so the file builds cleanly and its dependencies are clear.

The file sits in Calsavex.NIS.Client.PolonFactory.P6000. Its using block imports the P6000Entity.Device namespace but not Calsavex.NIS.Client.Devices.PolonModel. Another file in the same sweep also starts pulling types from PolonModel. So the Polon model types this file uses probably now resolve from PolonModel, and the file needs that import. P6000Entity.Device probably becomes unneeded, and I should drop it rather than keep both. Keeping both risks ambiguous type names.

Several other imports look unused: the Enums and Enums.Icons namespaces, MSYS.EntityModel, Devices.Configs, IDialogResultOfPolon6000, the XML configuration loader and XMLData.ConfigYaml. I'll remove them and keep the WPF, Utilities and helper namespaces the code clearly uses. Because other files change alongside this one, I need to rebuild and confirm that no type now fails to resolve and that none has become ambiguous. No behaviour changes, so there is nothing to test at runtime beyond a clean compile.